The shared helper classes for strings, byte buffers and pattern matching have had their methods renamed to a shorter, more consistent set of names. This feed-entry code still calls the old names, so it no longer builds against them. Related sources, such as the IMAP, POP3 and CSR code, are being moved over too. This file needs to call the current helper API and keep behaving exactly as it does now. That covers path and attribute lookups, XML serialization, date formatting and parsing, and e-mail domain and ID generation. Nobody should see a change in output.

The file uses the helpers in several places. Path and attribute access in `ReadPath`, the write path and `remove` split a key on "/" and cut each segment at '@' into an element name and an attribute name. `WriteXml`, `childrenFieldsToString` and `addValue` stream markup into a `ByteBuffer2` and then turn the buffer into a string. `getTypeFromString` compares type names without regard to case. Date formatting strips the colon from the timezone offset with a regex replace. Date parsing drops a parenthesised comment before parsing. There is also the e-mail domain extraction and `CreateIdOfLength`. All of these call helper names that no longer exist.

The plan is a mechanical rename, not a redesign. `SubstringStartingAt` and `SubstringBetween` become two overloads of `StringHelper.Substring`. `SplitBySeparator` becomes `Split` and `EqualsIgnoringCase` becomes `EqualsIgnoreCase`. On the buffer, `Add` becomes `Append`, and both `GetText` and `GetString` become `ToText`. `PatternMatcher.ReplaceAll` becomes `Replace`. In `CreateIdOfLength`, `EncodeByCode` becomes `Encode`, `GetAsciiString` becomes `ToText`, and the byte conversion is called `FromHexString`.

I could wrap the old names in local shims, but that would leave two vocabularies in play while the other files switch to the new one. Calling the new names directly keeps everything uniform.

The overloads are the part I most need to check. The old `SubstringBetween(s, 0, s.IndexOf('@'))` takes an end index, not a length. The two-argument and three-argument `Substring` must therefore mean start-to-end, not follow `System.String.Substring`'s start-plus-length. The old calls pass start 0 in most places, so a length-based reading would look the same there. It would not in the e-mail case, where the start is `beginning`, or in the STAT parsing in the POP3 code, which starts at 4. So I need to confirm the three-argument form really is end-exclusive. The paths that cut at '@' without checking `IndexOf('@') > 0` first already depend on how the helper treats an index of -1. Whatever it does today has to carry over unchanged.

The rename in `CreateIdOfLength` also needs a closer look. The input there is a decimal hash code joined to a millisecond timestamp plus two hash codes. It is not obviously hex. The CSR code makes the same swap on PEM text, and I should check that `FromHexString` gives the same bytes as the old ASCII conversion for those inputs. `ToText` in the same spot must decode the encoded bytes the way `GetAsciiString` did. I also want to confirm that `Replace` on `PatternMatcher` still replaces every match and still expands `$1$2`. Likewise, `Append` must accept strings and `ToText` must decode the buffer the way the old getters did.

Beyond this file, the neighbouring sources move to the same vocabulary: `FilePath.Exists`, `PgpException.GetMessage`, `Configuration.SetCharset`, `StringHelper.Decode`, `GetRawValue` on properties and `SetCount` on lists. Any remaining callers of the old names elsewhere will show up as build errors.

Tests should pin down the observable behaviour. `WriteXml` output for an entry with namespaces, attributes, nested children and typed content should match byte for byte, including the xhtml `<div>` wrapping. `ReadPath` and writes with keys like "a/b@attr" should resolve the right attribute. Date formatting should turn "+05:00" into "+0500". Parsing should ignore "(comment)" text. The domain extraction should handle addresses with and without angle brackets. "HTML" and "Xhtml" should map to the same type codes as their lowercase forms. `CreateIdOfLength` should produce IDs of the same shape as before.